The doc comments in this UserSettings piece point readers to "UserSettings.22", a numbered name that says nothing about what that piece holds. The comments should use the piece's descriptive name, so readers can tell which part of the settings code does the fixed-coding reads for the signed-in user.

Two summaries in this file refer to "UserSettings.22". One is on LoginedEmployee, the signed-in user whose rows the fixed-coding reads look up. The other is on the nested Core class, the settings table as those reads take it. The pieces appear to carry descriptive names now: the companion comments refer to UserSettings.FormsTypesAndKeys, and a sibling file uses UserSettings.OtherVersionEntityRows where it once used "20". So the bare number here is stale and unclear. I replace it with FormsTypesAndKeys in both summaries and leave the wording around it alone.

Only comments change. LoginedEmployee still returns CommonMethods.LogedInUser, and Core and ChangeTableVersion stay as they are, so behaviour cannot shift and no test applies beyond the build still passing. I should still search the rest of the project for leftover "UserSettings.22" or other numbered piece references, so the naming ends up consistent everywhere.